Each slot machine refers to the shared pay-line direction and cheat-effect enums by its own value names. Book of Egypt uses CT_BASE and ET_Darkener. Cindereela uses CPT_LEFT and ET_Gray. Simba uses CPLT_FromFirstToLastSymbol and ET_DarkColor. Dolphin and Pearls uses CPLT_Left and ET_Color. Since the enums are shared, these names should be the same everywhere. The mismatch makes the machines hard to read side by side, and a machine can end up checking a value the base type no longer has. Every machine should use one consistent set of names for left-to-right checking and for the grayscale cheat effect.

In this slot machine, CheckType drives three places. The first is the reel ordering in the spin setup, where _ReelIndex is i or _ReelsCount - 1 - i. The second is the starting cell of each pay line, where _CellIndex is 0 or _Cells.Length - 1. The third is the walk over the remaining cells, where _OtherCellIndex is j or _CellIndex - j. All three compare against ECheckPayLinesType.CT_BASE, so the base value effectively means "left to right". SetDarkColor tints the symbols when m_CheatEffectType equals EEffectType.ET_Darkener.

The other machines spell these same concepts differently: CPT_LEFT, CPLT_FromFirstToLastSymbol and CPLT_Left for direction, and ET_Gray, ET_DarkColor and ET_Color for the effect. The shared enums should carry one name per meaning, so I'm settling on LeftToRight and ET_Grayscale and updating every reference to match. I'm not adding compatibility aliases, because aliases would keep the confusion alive. In this file the logic stays exactly the same: each ternary still picks the forward index when the direction is left to right and mirrors it otherwise.

Beyond this file, the enum declarations themselves, the CheckType field default here, and any other machines or inspector-serialized values all need a look. Unity serializes enums as integers, so scene data should be unaffected only if the underlying numeric values stay unchanged; I need to confirm that. A test should pin down that a line scored with LeftToRight still starts at cell 0 and walks forward, while the other direction starts at the last cell and walks backward. It should also check that the grayscale cheat effect still darkens every symbol.